Table rows with decimal values such as "0.5" are parsed with the machine's locale. On a comma-decimal system, such as German, these values are misread or rejected. Float columns should read the same under any locale so data loads identically everywhere.

Today the table row loaders call float.Parse with no format provider, so CurrentCulture decides the decimal mark. Under de-DE, "0.5" may be misread or throw. The data files always use a point, so the fix is to pass CultureInfo.InvariantCulture at every float parse, for example Tab_GuildPermission's DividendRate and BgAlpha, Scale and the scene coordinates. I won't change the thread culture globally at startup: it would also affect UI formatting and would depend on startup order. Each row class parses in two places, the eager Load and the delayed Init that runs from the stored dataRow, so both paths need the provider. Integer parses can stay as they are.

The test should switch CurrentCulture to de-DE and load a Tab_GuildPermission row with "0.5" in the rate column. It should assert DividendRate is 0.5f for both values of DataProvider.IsDelayLoad. It must restore the culture and the flag in a finally block so other tests aren't affected.